After a clean server-side close, the client does not notice that the connection dropped, so it never reports the drop. Also, sends queued with simulated lag before a reconnect are delivered on the new socket. Drops should always be reported, and stale sends discarded.

Each poll, the connection compares the current WebSocketPeer state with _lastState and then stores the current one. A clean close passes through Closing before Closed. So _lastState becomes Closing, and the Open-to-Closed edge that reports the drop never fires. I'll simply not record Closing, so _lastState stays Open until Closed arrives. Remembering a separate "was open" flag would also work, but it duplicates what _lastState already tracks. An abrupt drop that jumps straight to Closed behaves as before.

Separately, _outgoing holds lagged sends. When a new socket opens, anything still queued from the old one would go out after the reconnect. That could land ahead of, or mixed in with, the fresh Hello. Put drops sends unlagged when there is no socket, so clearing _outgoing on connect before sending Hello matches that. A test should close cleanly from the server and assert the client reports the drop. It should also check that a lagged message queued before a reconnect never arrives on the new socket.